The factory method that maps a test id to its data set keeps its result in a local named `ret`. The name says nothing about what it holds, and in a long switch with many cases you have to scroll back to find out. I'd like the local renamed to something descriptive, so the method reads as building and returning a data set. It must stay a pure readability cleanup: every test id has to map to the same data set type with the same constructor arguments, and the default fallback must not change.

Right now the method starts by declaring `ret` as `default(IDataSet)`. A switch on `testId` then assigns it, and the method returns it. The default branch builds a `DummyDataset`. Each listed id builds its own type, such as `TympDataSet` or `ReflexDataSet`, from `session` and `dataRow`. Several groups share one class and also receive `testId`: the HIT variants use `HitDataSet<IHitCurveData>`, the live speech maps use `LsmDataSet`, `PercentileDataSet` takes the id, and REUR/REAR/REOR/REIG use `ReXrDataSet`. The VNG ids call `VngDataSet` with the id first. VROA and TraditionalVRA set `TestId` through an object initializer after construction.

Nothing is broken. The problem is readability. `ret` is a generic placeholder, and the method has 22 assignment sites spread over a long switch. Calling the local `dataSet` says what it holds, and it matches the `IDataSet` type and the names of all the classes being built.

The code suggests other ways to do this. I could return directly from each case and drop the local and the `break`s. I could also turn the switch into a switch expression. Both would touch every branch's structure, though, and the comments tied to specific cases would need care to survive a switch expression. The VROA case also relies on an object initializer, and its comment explains that the initializer runs after the constructor loads the row. I want this change to be mechanical: the same statements in the same order, with only the identifier different. That keeps review trivial and leaves no chance of changing which branch wins. A rename is the smallest step that fixes the naming complaint.

The edge cases are all about not changing anything by accident. The default branch still has to produce a `DummyDataset`, so unknown ids never load or store anything. The argument order has to stay exactly as it is, including `VngDataSet(testId, session, dataRow)`, which differs from the others. The shared-class groups must keep passing `testId`. The VROA initializer must still assign `TestId = testId`, so the requested id overrides whatever the stored JSON held. I also need to check that the name `dataSet` does not shadow a field or parameter in the enclosing class. If it did, the rename could quietly change what some line refers to. The parameters visible here are `testId`, `session` and `dataRow`, so there is probably no clash, but I should confirm against the whole class.

Nothing else should need to change. The local is private to the method, so no caller can see it. The method's signature and return type stay the same. I'll make sure every occurrence is renamed, including the final return, so that no stray `ret` remains and fails to compile.

A test should pin the mapping itself. For a representative id from each group, it checks the concrete type returned. It checks that the HIT, LSM, percentile, ReXr and VNG variants keep the id they were given. It checks that an unlisted id yields a `DummyDataset`. For VROA and TraditionalVRA, it checks that `TestId` on the result equals the requested id. If such tests already exist, they should pass unchanged, and that alone is good evidence that the rename changed no behaviour.